The GesamtFinanzrating_ test sets the plan's bank liabilities by writing straight into the document model. That skips the real input path on the Plan-Bilanz page. The test should enter the value the way a user does, so that it covers the UI binding and whatever the input triggers.

At present, one P.Ui block sets the Ist values Eigenkapital and Liquiditaet and also writes verbindlichkeitenBanken into Doc.PlanJahresabschluesse().letzter() directly. After that the test reads the "Gesamt-Finanzrating + Ratingprognose" report page and parses the "Finanzrating x,y" values. Because the value goes into the model, nothing in the test shows that typing into the Plan-Bilanz page actually reaches the plan, or that any recalculation tied to the input runs. I keep the Ist values as direct model writes in their own Ui call, since this test is not about them.

Then I select "Plan-Bilanz". In a second Ui call I find the PlanInputControl named verbindlichkeitenBanken that is Visible, take its InputControl, focus it, set Text to "1000000" and pump DoEvents so the change handlers run. Filtering on Visible matters: a control with the same name probably exists on pages that are not shown, and Single should fail loudly if the lookup is ambiguous. The rating assertions stay as they are, so the test still pins down that the typed value gives the same Finanzrating values as the direct model write did.